On Mono, rebuilding the address book group tree makes it jump to a different group: after the refresh, the previously chosen group is no longer selected. The tree should come back with the same group selected as before, as it already does on Windows.

InitTree clears tvwTree, re-adds the "所有联系人" root and the group nodes, and then loops over the nodes. It compares each node's GroupItemInfo against m_groupInfo by GroupType and GroupName to decide which node to re-select. Under Mono, clearing the tree and adding nodes selects nodes as a side effect. That fires AfterSelect, and the handler probably overwrites m_groupInfo with the new node's Tag. So by the time the matching loop runs, m_groupInfo no longer describes the user's group, and the wrong node wins.

The smallest fix is to copy m_groupInfo into a local before BeginUpdate and match against that copy. It has to be taken before Nodes.Clear, since the clear alone can trigger the overwrite. I'd rather not suppress or detach the AfterSelect handler during the rebuild, because that touches more code and is easy to get wrong. I still need to check that m_groupInfo cannot be null on the first call, because the comparison dereferences it. A test should refresh the tree while a specific group is selected and assert that the same GroupType and GroupName are selected afterward.